The remote command interpreter can fail on malformed input. A "key" command whose key is missing or not a real key code, or a "button" command without both an object and a method, fails instead of replying. Each should print an explanatory message and go on running.

Today the "key" case calls Enum.Parse on parts[1] and casts the result to KeyCode. With no argument that indexes past the end of parts. With an unknown name Enum.Parse throws. Enum.Parse also accepts numeric strings, so a number that is not a defined KeyCode goes straight through to Input.PressKey. The "button" case reads parts[1] and parts[2] with no length check. The default case already replies through output with "unknown command", so these two should behave the same way rather than end in an exception.

I'll guard the "key" case with parts.Length > 1, Enum.TryParse and Enum.IsDefined, so numeric values outside the enum are rejected too. On failure it writes "no key" followed by arg. For "button" I'll require parts.Length > 2 and otherwise say it takes an object and a method. A test should send a bare "key", a bogus name, an undefined number and a one-argument "button", and check each reply.